In Form1, the setters for the btnUpdate and btnError button properties keep their click handler in a local named `value2`. The name is easy to misread as the setter's `value` and says nothing about what the local holds. Renaming it should make the wiring clear without changing behaviour.

Each setter is marked Synchronized. It stores the button's click handler (btnUpdate_Click or btnError_Click) in a local called value2. If the old backing field is non-null, it unsubscribes the handler from that button's Click. It then assigns the new value and subscribes the handler to the new button if that is non-null. The logic works, but value2 sits right next to the implicit `value` parameter, which invites confusion when reading or editing these setters. I am renaming the local to handler in both setters. I am not restructuring the unsubscribe/resubscribe pattern, because that pattern is what keeps a single subscription when the property is reassigned.

Behaviour stays the same. The delegate still points to the same method, so the -= still matches the earlier += even though each call builds a new delegate instance. The null checks are untouched. Other properties in this class probably use the same pattern and are worth a look. A test only needs to confirm that each button's click still fires its handler exactly once after the property is assigned again.